When rows are removed from the bill grid in the client bill import screen, the summary grid's cash-on-delivery figures (the Repl_Cost and Run_Cost totals) can come out wrong. If a row being processed does not go through the subtraction, the running figure is not taken from the summary row at all and can end up showing something other than the current total. This happens for both cost types and in both places where the totals are recalculated. Whenever the summary row holds a value, the totals should reflect that value and not a stale or zero figure.

Right now each recalculation block reads the summary grid, gvCollect. Row 0 holds Repl_Cost and row 1 holds Run_Cost. Inside a guarded branch, the code subtracts the matching cost of the current gvReplBill row from the summary value, for example 500 minus 120 giving 380. It then clamps the result at zero and reads Work_Count. If that guard fails, probably because the bill row's own cost is blank, nothing assigns Repl_Cost or Run_Cost. The variable keeps whatever it held before, perhaps its initial value or a figure from an earlier pass, and that gets clamped and written back. A row with no cost should leave the total alone, but instead it can disturb it.

The smallest fix is an else branch in each block. It takes the summary value unchanged whenever the subtraction does not apply. I'm not reworking the guard or merging it into one computation, because the existing structure is repeated across four blocks: two for Repl_Cost and two for Run_Cost, in the outer path and in a nested path. Each of the four needs the same fallback, since fixing only one pair would leave the other path showing the same fault. The fallback checks that the summary cell is not null and not an empty string before converting. A DBNull cell's ToString() is empty, so Convert.ToDecimal is not fed a blank. If the summary cell itself is blank, the variable still keeps its previous value, and that case still needs a look.

A test should remove a bill row whose cost cell is blank and confirm the summary total stays the same. It should also remove a row with a real cost and confirm the subtraction and the zero clamp still behave. Both should be checked for each cost type and on both recalculation paths.